Importing a per-class memory usage CSV wipes out whatever runs are already loaded as soon as reading starts. If a row then fails to parse, for example a bad number in the size column, the user is left with a half-filled collection and loses the previous data. The import should be all-or-nothing: existing runs stay as they were unless the entire file reads cleanly.

Today Import reads all lines into an array and then clears CollRunningModuleMemStats before walking the rows. Each new time stamp creates a CollectionMemUsagePerClassEntry that goes straight into the live collection. Convert.ToUInt32 on fields[2] can throw partway through, and the catch only logs. That leaves the collection cleared and partly refilled, so the earlier state is lost. The sibling importers for page heap, heap and split heap stats clear up front in the same way, and I am giving them the same treatment.

The fix is to build the runs in a local list. The grouping stays as it is: the current run variable and runTime still track consecutive rows that share a time stamp. Only after the loop finishes do I clear the live collection and AddRange the local list. I prefer this to snapshotting and restoring in the catch, because the live collection never passes through a bad state. A file with no data rows still empties the collection, which matches "replace". A test should import a valid file over existing data and then a file with a non-numeric size. The second import must leave the first file's runs untouched, including their count and entries.